The data transfer form crashes with a null reference in three cases: when the user reads the clipboard while it is empty or holds no text, when the user presses transfer before reading the clipboard, and when no dealer (bayi) is selected before transfer or delete. Each of these should show a clear "Hata!" message instead, such as asking the user to select a dealer or to read the clipboard first, and write nothing to the database.

Right now ClipboardOku takes Clipboard.GetDataObject() and calls GetDataPresent on it straight away. If that object comes back null, this throws. If the clipboard has no text, tabloclp is never filled. buttonAktar_Click then goes ahead and uses tabloclp and gridLookUpEdit1.EditValue. button3_Click calls Convert.ToInt32 on EditValue.ToString(), which blows up when no dealer is picked. The fix is cheap: guard early in each handler. I return after Kutuphanem.messageboxlarım.hata_mesaj so no BayiProjesiEntities context is opened and nothing gets written. I check the dealer before tabloclp, so a user who has done neither step is asked for the dealer first. In ClipboardOku a plain null check is enough, because a non-text clipboard already leaves tabloclp unset, and the transfer guard covers that case.

A test should clear the clipboard and press the read button, then expect "Hata!: Önce Panoyu Okuyunuz." when transferring. Next it reads valid data, clears the dealer selection, and expects "Hata!: Bayi Seçiniz." from both transfer and button3. Last, it checks that BayiyeAktarilacakBelgeler and Cariler are still empty.